The SharePoint reporting tool opens site collections and webs while it walks content databases, enumerates subsites and checks Farm Administrators membership, and it never releases any of them. On large farms this leaks unmanaged memory and handles during a run. Every object the tool opens should be released once it has been read.

Right now the loop over siteCollCol passes each SPSite to GetSiteCollectionDetails and leaves it open. The subsite walk over AllWebs also holds every SPWeb it yields, including the root web's copy. The farm admin check chains SPAdministrationWebApplication.Local.Sites[0].AllWebs[0].SiteGroups in one expression, which opens a site and a web that nothing can ever dispose. Each indexer or enumerator on those collections creates a new object that the caller owns, so all of these pile up. I release each SPSite after GetSiteCollectionDetails returns, and each web1 at the end of its loop body. I split the chained expression into a site and a web held in using declarations so they are released when the try block ends.

Care is needed. The disposal of web1 has to sit after the inner try/catch so it still runs when reading web details throws. I need to confirm that GetSiteCollectionDetails and the web-detail code keep no reference to these objects after they return. I also need to check that using declarations compile with the project's C# version. A test should run a full report and confirm that the output is unchanged and that no dispose warnings from SPDisposeCheck remain.